ResetSwitchBoxes leaves relays on the second switch box closed. Routing closes relays such as 500 and 510, which are in slot 5 of that box, but the reset only clears slot 4 there. Old paths can stay connected and corrupt later measurements. The reset should clear every slot the routing uses.

ResetSwitchBoxes sends CRESET 1 through 4 to _3499A_IOX and only CRESET 4 to _3499A_2_IOX. Its comment says the routing methods only ever close relays, so this is the one place that undoes an earlier path. The expected routing in the tests closes 412, 500, 510 and 400 on the second box. Channels 500 and 510 are in slot 5, and nothing ever resets them. I could open those channels one by one, but that is fragile whenever new routes are added. Resetting the whole slot matches the way the other slots are handled. I will send CRESET 5 to the second box right after CRESET 4 and update the comment to name the slots it uses.

The tests build a Reset array of the expected writes. It needs the extra Box2 "CRESET 5" entry. Hard-coded offsets such as Skip(10), Sent[16] and Take(5) each move by one or more. Take should use Reset.Length so the count is not hard-coded again. The test should pin the exact order of the reset writes.